Dropping files onto the window to start a transfer session is unreliable. The files list is read from the drag data inside a background task, after the drop handler has already returned and the data is no longer usable. Ending a session releases the single-session mutex from a different thread than the one that took it, so the release can fail. Drops should start and end sessions cleanly.

Right now the drop handler sets e.Handled, then awaits a Task.Run delegate. Inside that delegate it calls _mutex.WaitOne(0) on a pool thread. Later, on another worker, it reads e.Data.GetData(FileDrop). Drag data in WPF is tied to the drop event and the OLE data object behind it, so by the time the pool thread asks, the event has returned and the read is unreliable. The mutex has a separate problem. A Mutex is owned by the thread that acquired it. The session end calls ReleaseMutex from whatever thread it runs on, which is probably not the pool thread that took it, and that throws.

The fix reads filesDropped synchronously, before entering the try/Task.Run, so it is captured while the event is live. The delegate then closes over the array. For the mutex, I marshal both WaitOne(0) and ReleaseMutex through base.Dispatcher.Invoke, so the UI thread owns it consistently. Using a semaphore instead would drop thread affinity, but that changes the cross-process named semantics more than I want here. Because WaitOne(0) never blocks, invoking it on the UI thread is cheap. A test should drop files twice: the first drop should receive the paths, and the session end should release the mutex without an exception so that a following drop can start a new session.